The bike script and other scripts still start their coroutines through StartCoroutine_Auto. That API is obsolete in current Unity and causes warnings or compile errors on upgrade. Switch these calls to the supported coroutine API, keeping when and how the reset and intro animation coroutines run unchanged.

In MotoBike_01 the Reset coroutine is launched from three places: the GUI reset button, the counter check once reset_counter goes above 25, and the branch that clears stop, wakes the rigidbody and plays "DriveLoop". All three go through StartCoroutine_Auto, the obsolete variant. StartCoroutine taking an IEnumerator does the same job, so each call can be swapped one-for-one without touching the conditions around it. The same goes for StartAnim.Start calling PlayAnim, and probably for other scripts too, so I'll search the whole project for remaining StartCoroutine_Auto uses.

I'm not keeping the returned Coroutine or moving to StopCoroutine-based handling. That would be a behaviour change beyond the API swap. Other obsolete accessors in this file, such as base.rigidbody and .animation, still need a look, but they are outside this task. A check should confirm the project compiles without the obsolete-API warning. Pressing reset, or letting the counter pass 25, should still run Reset as before.